When only call-context id patterns are given (several ids containing '%', with no exact ids), the generated filter is not parenthesised. An AND appended by the caller then binds to just one pattern, so rows get filtered wrongly. Several patterns should be grouped as one condition.

WhereDataContextsSql splits the ids into exact ones, which go into a single IN list, and '%' ones, which are matched with ilike. Today the opening and closing parentheses are written only when both groups are non-empty. The patterns are probably joined with "or". If so, two or more patterns with no exact ids yield a bare "a or b" chain. A caller that appends "and ..." then gets SQL where AND binds tighter than OR, so the extra condition applies only to the adjacent pattern.

I keep the condition for writing the joining "or" as it is. I add a separate wrapping condition: both groups present, or more than one pattern. A single pattern or a pure IN list stays unwrapped, because neither has an OR that could leak. Empty input still yields an empty string. The XML summary here has to describe the new rule, and so does the comment beside the implementation. A test should pin down three cases: two patterns alone come out parenthesised, a single pattern does not, and a mix of exact ids and patterns still does.